On high-DPI displays, the retry icon on a failed background task item is drawn in the wrong place. It drifts away from its spot beside the close button and sits lower than it should. It should line up next to the close button at every display scale.

The retry image's rectangle is built by running parent.Rect.Width and parent.Rect.Y through Control2.ScaleX and Control2.ScaleY. The parent's rect is probably already in device pixels, so scaling it again inflates both the X and Y offsets once the scale factor is above 1. The result is an icon pushed to the right and downward. At 100% scaling the double scaling does nothing, which is likely why it went unnoticed. paddingRightX and the 22 px offset are left as they are. The size stays scaled with ScaleX(20) and ScaleY(20), because those are logical design constants.

The fix is to use parent.Rect.Width and parent.Rect.Y directly and keep scaling only on the constants. I also want to check that the close button next to it computes its position the same way, because the comment says the retry icon sits relative to it. A test should set a scale factor such as 150% and assert that the retry rect's right edge and Y line up with the close button.